The COM interop declarations in the CalbeDor wrappers mark hidden and restricted members with bare numbers such as TypeLibFunc(64) and TypeLibFunc((short)1). A reader has to know the typelib flag values to see which members are hidden or restricted. These attributes should state their meaning directly, and they must still produce exactly the same typelib flags, so that event relays and enumeration keep working.

In this class, the hidden relay methods _DeliverUSSDReply (DispId 26) and _ChangeSMSStatus (DispId 27) use TypeLibFunc(64). The same literal appears on the matching ISMSDriver interface members, on _DeliverSMS, and on _TriggerEvent. GetEnumerator at DispId -4 uses (short)1. The value 64 is FHidden and 1 is FRestricted in TypeLibFuncFlags. I will replace each literal with the named enum member. The attribute has an overload that takes the enum, so the metadata value stays the same. Only readability improves. I am not removing the attributes and I am not changing the DispIds. The doc comments say the flags and DispIds must match between each interface and its class, so I update both sides together. I also reword the one comment that names TypeLibFunc(64) so it names the flag instead.

The one risk is using the wrong enum member. FHidden must be 64 and FRestricted must be 1. If a value were off, a method could become visible or restricted by mistake, or the event relay could break. A useful test reads the TypeLibFuncAttribute value through reflection on each touched method. It should check 64 on the relay methods and 1 on GetEnumerator, and confirm that each class still agrees with its interface on flags and DispIds.